Error popups and reportable errors across features are raised with bare numeric codes such as 2102, 106001 and 15502. Nobody can tell what a call site means, and the same code is easy to mistype or reuse by mistake. Each call site should refer to its error by a descriptive name so the code documents itself.

In the album layout data loader, the strategy chain first shows a connection-lost popup, then ignores an ApiResponseException whose ErrorCode is 410, then calls ShowErrorPopupIfRecoverableException(2102, viewContext, token) and finally builds and executes for TData. The literal 2102 tells a reader nothing. The same literal also appears in the crafting controllers and in the joker exchange command, so they probably share a meaning, "album get data". If that is right, they should all point at one named entry.

The change is to replace the literal with Errors.AlbumGetDataError here and in every other place that uses 2102 for this purpose. The other features each get their own name, and that naming work goes on project-wide. A named int constant keeps the method signatures as they are, which avoids a wider refactor to an enum or an error type. The value has to stay 2102 so the codes shown to users and reported stay the same. A test, or at least a check, should pin down that Errors.AlbumGetDataError equals 2102 and that the 410 ignore still comes before the popup.